Serializing a parsed JSON object back to text breaks when keys or string values contain quotes, backslashes or newlines: the output cannot be parsed again. Round-tripping through JsonConvert.AnalysisJson and ToString should give back the same keys and strings, including inside arrays.

JsonConvert.AnalysisJson decodes escapes such as \", \\ and \n into real characters. The writer behind JsonObject.ToString probably emits keys and string values between quotes without escaping them again. So a value like a"b\c followed by a newline comes out as broken JSON, and the next parse fails or yields the wrong text. I need to check the string-writing path in the JSON serializer and make it escape quote, backslash and control characters. It has to do this for object keys as well as values, and for strings nested in arrays. Numbers such as 1.5 must still come out as plain numbers.

The test should parse text with an escaped quote in a key, and a value holding a quote, a backslash and a newline. It should also include an array that mixes a quoted string with a number. It then serializes the result, parses it again, and asserts that the key can still be looked up by its real name, that the value matches exactly, and that the first array element keeps its quote.